The daily boundary strings `dates` and `datez` in this API controller end with a pointless concatenation of an empty string. This is leftover noise that makes readers wonder whether something was meant to be appended. Tidy it up so the code reads plainly, with no change in behaviour.

`dates` is today's midnight, formatted with "yyyy-MM-dd 00:00:00". `datez` is yesterday's midnight, formatted the same way after `AddDays(-1)`. Both then have `+ ""` tacked on. `ToString` already returns a string, so the concatenation adds nothing. It only invites the question of whether a suffix such as a time component was meant to go there. Dropping it leaves exactly the same values, so whatever comparisons later use `dates` and `datez` behave as before. Nothing else needs to change.

I am not touching the nearby concerns the comments raise. One is the hour-exact equality match on `date`. Another is the totals starting at 0 rather than null, because any null EH would make the total null. Both are separate behavioural questions and are out of scope for this cleanup. No new test is really needed. At most, a check could pin that `dates` and `datez` come out as "yyyy-MM-dd 00:00:00" strings for today and yesterday.